The tracker screens build the web-page addresses they load (entry editing, history, new entry, goals, charts, lab tests, tracker images) from hard-coded hosts. Those hosts are not even the same from one screen to the next. So the app cannot be pointed at a different web environment, and some screens may open pages on the wrong site. All of these pages should be built from the one website base address the app is configured with. Every tracker and lab-test web view should then follow that setting, and paths and query strings should stay exactly as they are.

In this view model, the method that sets TrackerHistoryUrl takes one of three branches. The first is an edit coming from the health record: customDataType1 has a non-blank Id that is not the special GUID, and the method points at TrackerEntry.aspx with ShowHistory=false and that Id. The second is a visit from Today, when TodayNavArgs is set. It picks a page by TrackerId: Allergy, Symptom (with Covid19 true for the COVID tracker GUID and false for "2"), SideEffect, Condition, Treatment, Nutrition, or the generic TrackerEntry. The third is a new entry, which opens TrackerHistory.aspx. Every branch starts its address with a literal host.

The problem is that the host is typed into each string. Across the related view models the hosts do not even agree. New-entry, chart, goals, lab-test list and image screens each use a different literal. So there is no single place to switch environments, and the screens may end up on different sites. What I want is for every one of these addresses to start from GlobalSetting.WebsiteUrl, the app's single configured base. I still need to check that it exists and holds the right value for every build.

There are two possible approaches. One is a small helper that builds each address from a page name and its query arguments. The other is to just swap the base into the strings already there. I'm keeping the swap. In most branches the base is already the {0} argument to string.Format, so it drops straight into that slot. The first branch and the new-entry branch build the address differently, and I'll simply prefix the base there. That keeps the paths, the query-parameter order, the Covid19 flags, the special GUID check, and the Nutrition EntryId change from "-" to "/" exactly as they are. A helper would reshape dozens of lines across many files for no change in behaviour.

There are some edge cases. If WebsiteUrl ends in a slash, every address gets a double slash, so I should check that the base has no trailing slash. In the health-record branch the base becomes part of the format string itself, so a brace in the base would break string.Format. That is very unlikely, but passing the base as an argument would avoid it. The image view model is more delicate. It removes a known viewer prefix from an incoming address to get the raw image address. If the web page builds that prefix from a host other than the configured base, the Replace quietly does nothing and TrackerImageUrl keeps the whole viewer address.

Other places have to change along with this one. The new-entry, chart, goals, image, lab-test history and lab-test list view models all need the same treatment. The lab-test list initializes a field from the base, so GlobalSetting.WebsiteUrl must be readable when the field initializer runs. After that I should search the project for any remaining hard-coded /Mobile/ addresses, including any web-view navigation handlers that compare URLs against a fixed host.

For tests, I would set a known base and run each branch. The health-record edit should give TrackerEntry with the right EntryId. Each TodayNavArgs TrackerId should map to its page with the correct Covid19 flag, and Nutrition should keep its dashes turned into slashes. A new entry should give TrackerHistory. Every result should start with the configured base and contain no other host. For the image view model, a test should check that the prefix built from the base is removed and only the image address is left.